The play tests cover the power-up menu but nothing exercises an actual drive. Nobody checks that a shot from the tee goes the whole way: waiting, taking the player's touch on the ball, the pull-back, aiming, shooting and finishing with the ball well down the fairway. Because the test scene has no drive or putting machinery, no aim control and no golfer animation setup, a regression anywhere in that path goes unnoticed. I want a play test that drives a tee shot from start to finish with simulated finger input. It should fail if any step of that sequence breaks.

Today the test class builds a scene with a bare SimulationManager and a Golfer that only gets an Animator. That is enough for the power-up test, which only checks the inventory quantity and the longest club range. It is not enough to play a shot. There is no DriveStateMachine, no DriveManager and no putting counterparts under the simulation manager. There is no BallAimCtrl with its 3D ball indicator, and no FlagFeedback, AimDistance or PuttingTarget. The golfer also has no animation prefab. Once a shot starts, the state machine probably looks up the golfer's drive animation states and skeleton joints and falls over without them.

So I have to grow the scene first. I put the four shot components on a child object of the SimulationManager, so that GetComponentInChildren can find the DriveStateMachine. The golfer gets child transforms named joint_Pelvis_01, joint_ToeLT_01 and joint_ToeRT_01, which the code probably finds by name. It also gets a "GolferAnim" object holding a GolferAnimSetting plus one child state per drive animation. A small AnimState helper sets AnimState and AnimName from the enum, so the names stay in step. The chips need rising MaxDistance values (10, 20, 40) so a choice can be made, and the swing needs a HitBallTime of 0.5 so the ball actually gets struck partway through. I would rather build these the same way the scene already builds things, with Build and Child, than load a real prefab. Loading a prefab would tie the test to asset data.

For input I see two options. I could call state methods directly, or I could fire gestures through FingerGestures.FireEvent as the plug-in does. Going through the gesture event tests the real wiring, so I add a Finger helper that builds a Gesture with a position and a state. The touch has to land on the ball's screen position, so I take it from the CameraController's camera after letting the camera settle for 60 steps. The pull only begins after the finger moves. I therefore press, move 10 pixels down, then drag to 150 down, hold, and release with the Ended state. Tapping the aim circle is different. I call BallAimCtrl.OnPress(true) directly, because that is the indicator's press handler and not a finger gesture.

Timing matters. I use a fixed step of 0.02 and give each phase generous step counts. After release I allow 120 steps for the swing-in and the aim circle to appear, then 20 before the tap. The flight and roll get 1500 steps, since a short budget would make the test fail when nothing is actually wrong.

The test should pin the sequence down state by state. After PrepareForNextShot the machine is in StateWait. One step later it is in StateWaitForInput. After the finger moves it is in StatePull, then StateAim after release, StateShooting after the tap, and StateDone at the end. The ball's z position must also exceed 50, which shows it really travelled and did not just change state.

I also have to check that the existing power-up test still passes with the richer scene. I need to look at whether other files, such as BallAimCtrl or the golfer setup, need small changes to be built outside a real level, for example public fields like BallIndicator and GolferAnimPrefab being settable.